When the selected serial port has nothing on it that answers, the app opens it and sends the identity query again at every check of the port readiness, so a silent device is probed over and over. A port that stays silent should be asked only once, and asked again only after the list of ports changes.

Right now Open in the port class closes, reopens and queries *IDN? every time it is called. CheckComReady on the form probably calls it on each check, so a silent port gets probed at every check and each attempt runs into the read failure. I mean to remember the port and baud rate of the last attempt that threw, and to have Open return false at once when asked for that same pair. A successful open clears the memory. EnumPorts clears it too, but only when the set of ports actually changed. That way a device that gets plugged in, or a Scan (which clears the list), gives the port another try. Keying on port plus baud rate matters, because a different baud rate should still be attempted. I also update the EnumPorts and Open doc comments to say this.

The test makes a silent pseudo-terminal with socat at /dev/ttyUSB8 and logs whatever is written to it. It refreshes the ports, selects that one, and calls CheckComReady twice, both returning false. After stopping socat, it asserts that *IDN? appears exactly once in what was written.